When approving tutor applications on the summary print page, the refresh/save button renumbers each selected applicant to a new tutor number and moves their records over. Each row is written to the database on its own as the loop reaches it. If a later row fails, or two rows in the grid are given the same new number, earlier rows stay committed and the data is left half-migrated. The save should be all-or-nothing across the whole grid. Duplicate numbers entered within the same batch should be rejected with the existing "already exists" message, just like numbers already in the database.

Right now cmdRefresh_Click walks dgData.Items. For each row it reads the old userid from DataKeys and the new number from the textbox, and checks xk_dsxx for an existing dsbh. Then it runs two separate ExecuteNonQuery calls right away. The first replaces the jsbh_dsbh mapping. The second is a long batch of updates that moves userid across the application tables and inserts into xk_dsxx. Every row commits on its own. If the third row fails, the first two are already renumbered. If the user then reruns, the old userids no longer match, so the page is stuck in an inconsistent state.

The duplicate check has a gap too. It only looks in xk_dsxx. Today that works by accident, because row one's insert has already landed before row two checks. Once I defer the writes, that check can no longer see numbers claimed earlier in the same batch. So I'll keep an ArrayList of new ids taken so far and reject a newid that is already in it, using the same message. The early return still happens before anything is executed, so nothing is written.

For atomicity, I could open a SqlConnection and SqlTransaction and pass it through. But SqlData is only used here through connection-string overloads, and I'd need to check whether it offers a transaction-aware overload. Simpler is to build one string. Each row's delete/insert for jsbh_dsbh and its update/insert sql get appended to "all". After the loop, if "all" is non-empty, I execute it once wrapped in "set xact_abort on begin tran ... commit tran". XACT_ABORT matters: without it, many runtime errors only abort the statement and the commit would still run. With it, any error rolls back the whole batch, and the exception comes back to the existing catch.

Edge cases. The SELECTs for sqxkzydm and jwzydm still run per row before anything is written. They read the old userid's data, which the deferred batch hasn't touched yet, so the results are the same. The final insert into xk_dsxx selects from xk_ssdssqb_jbxx where userid equals the new id. Within the batch, that row's update runs first, so the ordering still holds. If no rows qualify, nothing executes, yet "保存成功!" still shows, as before. The batch can grow large with many rows, and it's worth a look whether the command timeout in SqlData is enough.

A test should cover a few things. Two rows given the same new number are rejected, and neither row is changed. A forced failure in a later row, such as a constraint violation, leaves every earlier row's userid and jsbh_dsbh mapping untouched. A normal multi-row save renumbers all rows and creates the xk_dsxx entries.